In isolation mode, when the FPS governor tests lowering one setting and the test shows it helped, the log says the setting is left lowered. It does not stay lowered. Once the test is over and the governor is at level 0, the routine that restores the player's values writes the original back, which cancels the gain the test just found. The kept setting should stay lowered until the player switches the governor off or changes their own settings. Separately, a short low-FPS spell that does not count as a confirmation should not carry its frame tally into the next spell.

At level 0, the restore branch writes the player's base values back within some tolerances. The only case it skips is isolation mode with `_probing` set, which covers a test in progress. When a test ends well, the code logs the message, notes it in StutterLog and "leaves it lowered". Nothing records that outcome, though, and `_probing` is false by then. On the next pass, the restore branch treats the lowered setting as drift and puts the player's value back. So a successful test only lasts until the next restore.

I plan to add a static `_kept` flag. It is set where a helpful test leaves its setting lowered. The restore skip then becomes isolation mode with `_probing || _kept`. I considered leaving `_probing` set after a good test, but that flag means a test is running. StopProbing and the test logic depend on it, so reusing it would probably confuse other paths. A separate flag keeps the meaning clear. It also keeps the existing rule that the skip applies only when IsolateSettings is on.

The flag must not outlive what it refers to. When Enabled is switched off, the handler already calls SetLevel(0) and StopProbing. It should also clear `_kept`, so that the player's values apply again as they would without the governor. In the path where `_haveBase` is dropped because the player changed their settings, `_kept` has to be cleared as well. The player's new values become the base, and an old kept decision should not override them. One edge case still needs a look: with `_kept` set, a restore never happens at level 0 while isolation is on. If isolation is switched off at runtime, the condition fails and restore resumes, which seems right.

The other fix is in the confirmation streak. When `_below` passes 3 s but `_confirm` is still under the clamped Confirmations value, only `_below` is reset. `_belowFrames` goes on accumulating across spells that were meant to be discarded. Resetting both together keeps each 3 s spell independent. Tests should pin down five things. A helpful isolation test keeps its setting lowered through later Ticks at level 0. Disabling the governor clears `_kept` and restores the player's values. A player settings change clears `_kept`. With isolation off, restore still runs. A spell that does not confirm leaves `_belowFrames` at zero.